The building and world-position handlers are inconsistent. Three code paths open the same trade panel, but each initialises it through a differently named entry point. One path reads the raw `_id` field, while sibling files already use the `Id` accessor. Before reading `_tag`, each click handler calls its own tag-update method.

The goal is one panel initialisation and one tag update, used the same way everywhere. Opening trade should then behave the same whichever path reaches it. The "same building already shown" check should compare like with like.

Three methods in this file open the trade view, and they follow almost the same steps. Each stores the callback, records the trade prefab in `backpackPanel`, and ensures the backpack and trade panels exist through `SharedRunner.GetOrCreate`. Each then initialises the trade `Ui_Generic` and sets `currentId`. The initialisation call differs between them: `ApplyChestData(sWp._id)` in one, `init(sWp._id)` in another, and `ApplyViewData04(sWp._id)` in the third. The two click handlers also differ. They call `ApplyTagState(GameState.DaysPast, null)` and then read `_tag`. One sends an empty tag to recruit and everything else to trade. The other checks for the tag "{0}_{1}_{2}".

The other files doing the same job use still more names for the same two steps. For the tag update they use `ApplyRunDate`, `ApplyMagicSlash`, `ApplyTagEvents` and `ApplyArrivalEvents`. For the panel they use `ShowCardSkin` and `ApplyViewData04`. At least one of them already passes `bdData.Id` rather than `_id`. I can't tell from these call sites whether those methods really do the same thing as `init`. If they don't, the trade panel could be set up differently depending on which button opened it, and that is what I want to rule out. I'll route every trade open through `init(sWp.Id)` and every pre-dispatch tag refresh through `DispatchByTag`. I'll do this in this file and in the sibling files at the same time, so no caller is left on an old name.

One alternative is to keep the old method names as thin wrappers. That would avoid touching callers, but the separate names would remain, and so would the chance that they drift apart again. A single name makes the intent obvious at each call site.

Switching `_id` to `Id` has to happen on both sides of the "already open" check. `currentId` is written in the three open methods and compared against `context.bdData` in the two refresh branches. If one side used `_id` and the other used `Id`, the two would not match wherever the values differ. In that case, reselecting the building already shown would wrongly run the `Ui_Loading.colorInOut` refresh, or a different building might be skipped. So every write and every compare in this file moves together.

Some edge cases stay as they are. The first open still goes through the "not loaded" path, which calls `OpenTrade` before any comparison happens. The refresh branches only run when the panel is already loaded. The visibility logic for `_btnCancel` and `_btnSysMenu` does not change in any of the open methods. The tag refresh still runs before `_tag` is read, so each branch still sees the tag for the current day. Once the callers are moved, I still need to search the project for any remaining uses of the old method names and of `_id` on world positions. I also need to confirm that `DispatchByTag` accepts the same `(DaysPast, null)` arguments everywhere.

Tests should check several things. Each of the three open paths should initialise the trade panel with the position's `Id` and set `currentId` to that same value. Reselecting the building that is currently shown should return without calling `colorInOut`, and choosing a different building should refresh the view. The tag should be refreshed before the branch reads it: an empty tag should open recruiting, and the "{0}_{1}_{2}" tag should take its own branch in `OnTradeClicked`.